The stream-copy and dictionary-insert helpers can only be called as plain static calls with the target passed as the first argument. Callers want to use them as extension methods on Stream and Dictionary, so call sites read naturally. Existing static-style calls must keep compiling.

StreamCopyTo takes a source Stream, a target Stream and a buffer length, and awaits CopyToAsync with ConfigureAwait(false). AddValueToDictionary takes a dictionary, key, value, an exception message and params. Both are public static, but their first parameter has no `this` modifier. Callers therefore have to name the containing class every time. I'm adding `this` to the first parameter of each. That is the smallest change that enables extension syntax, and it keeps every existing static-style call valid, so no caller has to change. It only works if the containing class is a non-nested, non-generic static class. I need to check that before relying on it.

Several things need a look. A Dictionary or Stream type may already have an instance member with the same name, which would shadow the extension. Callers also need the WorkflowForms namespace in scope. A test should call both methods in extension form. It should check that the stream bytes are copied fully. It should also check that a duplicate key still takes the keyExistsException path with the formatted parameters.